The web client's transaction details page still offers a version link and a blame link for a file that has been deleted since, for example on a Delete row. Both of those pages look the file up by its path in the current tree, so following either link fails. The recent check-ins page has the same problem: it links a deleted file to its history, which is also looked up by path. For an item that no longer sits at its path, these pages should offer no such links. The other rows and items should keep linking as they do now.

In the transaction details page, one predicate decides whether a row gets a link, and GetFileURL builds the GetFile.aspx URL. Both check only that the detail item's Type is 2. That means every file row gets a version link and a blame link, including a Delete row and any row for a file that has been moved or deleted since. The recent check-ins page builds either a VaultHistory.aspx link for a file or a folder link for the item's path. It works out whether the item is a file by asking the repository about that path, but it does not treat a failed lookup as a reason to give no link at all.

The cause is the same on both pages. GetFile, Blame and VaultHistory all find the item by its path in the current tree, not by its ID. A transaction row describes the past, so its path may now resolve to nothing, or to a different object that was added later at the same name. The pages should only link when the path still leads to this item.

For the details page, I will add a helper that takes the current tree from the tree manager for the page's repository. It resolves the path from WebCommon.GetPathFromDetails, and returns true only if GetObjectsByPath succeeds and the last object's ID equals the row's ID. Comparing the ID, not just checking that the path exists, also covers a file that was deleted and then replaced by a new one with the same name, so the link does not point somewhere misleading. Both the link predicate and GetFileURL need the check, so the version and blame links drop together. On the recent check-ins page, I will return an empty string whenever GetObjectsByPath does not return success. There, "no link" has to cover folders too, because a folder link to a missing path is just as broken. I am not changing the linked pages themselves to resolve items by ID. That would be a larger change across several pages, and the lookup-by-path design is already how they work.

Edge cases: if the current tree is null, the helper should say no link instead of throwing. The check-ins change only applies when rep is non-null, so I am not changing what it does when there is no tree; that path probably still needs a look. Folder rows on the details page, the ones without Type 2, keep their current behaviour. Each file row now costs two path lookups, one in the link predicate and one in GetFileURL. That should be cheap against the cached tree, but I should keep it in mind on large transactions.

For tests, I will extend the end-to-end suite, which talks to a live server through VAULT_E2E_URL. A helper creates a fresh repository through AdminProxy, adds $/docs with a.txt, commits, deletes a.txt, and commits again. It finds the delete's transaction in the folder history, the item with HistItemType 80, then logs out and fetches a page.

One test loads the transaction details for that delete. It asserts that the Delete row is there and that no "GetFile.aspx" or "Blame.aspx" appears anywhere on the page. The other test loads recent check-ins for 7 days. It asserts that a folder link, "ShowFolder.aspx?repid=", is still present for $/docs, which still exists, and that "VaultHistory.aspx" is absent, since the only file in the repository is gone. Using a new repository keeps other data from adding stray links.